In the WebPartZoneAdapter's Render method, a boolean that records whether the page is in a design-enabled display mode is named `control`. The name says nothing about what it holds, so the rendering branch is hard to follow. Rename it to describe its meaning, leaving behaviour unchanged.

Render casts this.Control to a SharePoint WebPartZone. When the cast succeeds, it fetches the SPWebPartManager for the zone's page and stores GetDisplayMode().AllowPageDesign in a local called `control`. It then branches on `control != true` to loop over the zone's web parts. The name `control` is easy to mix up with this.Control. It reads as though it held a control rather than a flag. I'll rename it to allowPageDesign, after the property it copies. The initial value false, the assignment and the comparison stay as they are, so this is a pure rename.

The local is used only inside this method, so nothing else needs to change. I'm not tidying `!= true`, and I'm leaving alone the fact that wpz is dereferenced in the loop even when the cast fails. Those would be separate behavioural changes. No new test is needed beyond confirming that rendering output in design and browse modes is unchanged.